When one of several tracked pages is destroyed, the camera texture that all handles share is released. The remaining pages then lose their texture, and the next capture can throw. Reopening a package can also fail because the camera frame format is never registered again. Other pages should keep working, and a fresh capture should still work afterwards.

Right now every handle shares the static mCameraTexture, but OnDestroy is a plain public method on each instance. Any handle that is destroyed destroys the texture, nulls it, and calls SetFrameFormat(m_PixelFormat, false). The surviving handles are left with no texture. m_RegisteredFormat is also left unchanged after the format is unregistered, so the next capture probably thinks the format is still registered and never registers it again. I'll count live handles in a static counter. I increment it in an Awake override and decrement it in OnDestroy. Only the last handle frees the texture, unregisters the format and resets m_RegisteredFormat to false, so that a later capture registers it again. Reference counting fits here because the texture is already static and shared. Awake and OnDestroy now have to be overrides that call the base, so I assume the base class declares both as virtual; that still needs a check. hasRegistered is still reset on every destroy, just as it is now, and that reset stays outside the counter check.

The test should destroy one page while another remains. It should then check that the remaining page still shows its texture and can be lost, found and captured again with no exception. After that it should reopen the package and confirm that capture works and no "not available" message appears.